The test comments in this part of the suite still carry "job 6", "job 7" and "job 8" labels. They point at some outside work-tracking scheme and mean nothing to a reader of the tests. Drop them so each test explains itself through its name and any remaining descriptive comment.

Three tests carry "job N" markers in their comments. RegisterEnrollmentUser_reaches_the_enrollment_service_proxy has "job 6" in front of a useful sentence about group G1 with an activation code and the 5.17 location L1. Import_gateway_follows_the_location_version_and_reaches_the_location_group_proxy and LoadConfiguration_reads_the_location_with_its_connection_settings have comments that hold nothing but "job 7" and "job 8". Those numbers probably come from a planning list that is not part of the codebase, so they only add noise.

For the first test I keep the sentence and drop only the "job 6:" prefix, because the G1/L1 setup it describes is real context for the test. The other two bare comments go away entirely, since the method names already say what each test checks. Test behaviour stays the same. The other changed files probably carry similar labels, and they still need the same look.